Hit-testing a line segment fails when the pointer is near the segment but just outside its exact bounding box. This is worst for horizontal or vertical lines, whose box has zero width or height. Clicks within the snap distance of a segment should count as hits, so thin or axis-aligned lines can be selected reliably.

The hit test takes the min and max of the two endpoints' X and Y. It rejects any point that lies outside that box before the perpendicular distance check against epsilon runs. For a horizontal segment, yMin equals yMax, so any pointer not exactly on the line's Y fails early. The distance tolerance therefore never applies. The same happens on the X axis for vertical lines, and near the endpoints of any segment. The fix is to widen the box by epsilon on every side, so the rejection is only a cheap prefilter that matches the tolerance the distance test uses.

I keep the bounding-box check instead of dropping it. It still stops points far beyond the ends of the segment from matching through the infinite-line distance. The widened box lets points slightly past an endpoint through, up to epsilon along the axis. That is acceptable for snapping. Tests should cover a point epsilon minus one above a horizontal segment (hit), one beyond epsilon (miss), and the same cases for a vertical line.